Asking the earnings reports for "OnlySummary" gives the wrong output. UBEarningsBL and TrailCommissionEarningsBL leave out the summary and return only the detail report (MainReport). A summary-only request should return the summary alone, and a detail request should return the summary followed by MainReport. Please fix both reports and update the tests that currently lock in the wrong behaviour.

Separately, the trail lot test only covers a second redemption that exactly uses up what is left of the first lot. It should also cover a redemption that runs on into the second lot.

In both earnings business classes the branching on Type is inverted. In TrailCommissionEarningsBL, any Type other than "OnlySummary" adds a DataSummaryReport named from orderBy, and then MainReport as a DataReport is added in every case. UBEarningsBL does the same with a Sections member followed by a ReportView MainReport. The result is that "OnlySummary" returns only the detail report, which is the opposite of what the name promises. The comments in the code even describe this: "MainReport is always added". The tests repeat the mistake, expecting "MainReport ReportView" and "MainReport DataReport" for the OnlySummary rows.

The fix is to move the condition onto the other member. The summary or sections member should always be added whenever the rows check passes, and MainReport should be added after it only when Type.Trim() is not "OnlySummary". I considered adding a separate branch that emits only the summary for OnlySummary. I prefer moving the one existing if, because it keeps the order the Detail rows already expect (summary first, then MainReport) and it leaves the orderBy naming untouched. An orderBy other than "A" or "S" still adds a summary with no ReportName set, exactly as now. I will reword the comments in both classes so they describe the new rule.

Only two rows in UpfrontAndReceiptReportsGiveTheBrokerageOfThePeriod change. For UBEarningsBL with OnlySummary, the members become "UBEarnings_Summary Sections". For TrailCommissionEarningsBL with OnlySummary and order "S", they become "TrailCommissionEarningsSalesChannel_Summary DataSummaryReport". The table names and expected values in those rows stay the same, because the same dataset backs both members. The Detail rows already list the summary member ahead of MainReport, so they are unchanged. I should check whether any other caller depends on MainReport being returned for OnlySummary. That probably only matters to whatever renders these reports.

For the trail lot test, the existing seed redeems 70 units in TranID 4. That exactly uses up what is left of the first lot, so the case where a redemption crosses a lot boundary is never exercised. I will add a redeemed parameter and apply it by appending an UPDATE of Transactions.Units for TranID 4 to the Lots script passed to Db.Reset. The 70 rows keep their old expectations. New 80 rows for both TrailCommissionBL and TrailPayableStatementBL expect "100 9 31; 70 10 41; 50 19 36; 40 12 48". So with 80 units, the second lot is redeemed by 10 partway through, and a 40-unit remainder carries on to the end. A doc comment on the theory will record the 70 and 80 cases.

I am not sure yet whether the trail lot-splitting code already produces this output. If a redemption that spans lots is mishandled, the new rows will fail, and the allocation logic will need a look. The saleChanID filter rows stay at 70 only. That filter is orthogonal to the split, and the existing channel-2 expectation of "50 31 48" assumes the untouched second lot.

The tests should pin down three things. First, OnlySummary yields exactly the summary member and nothing else, for both the Sections and the DataSummaryReport variants. Second, Detail still yields the summary followed by MainReport. Third, for the trail reports, an over-70 redemption splits the second lot into a closed part and a continuing remainder, and the DataReport and ReportView paths agree on that split.